Several helpers in the shared static utility class inside the InGame namespace can only be called in prefix form today, e.g. Utils.Distance2D(a, b) or Utils.IsMetalBody(character). New gameplay code such as the enemy and attack classes reads better in receiver form, like a.Distance2D(b) or character.IsMetalBody(). Make these helpers callable that way, so that existing call sites keep compiling and behaving the same.

The helpers ClampInScreen, IsFire, Distance2D, ExceptWith and IsMetalBody are plain public static methods. Each takes the value it mostly works on as its first parameter: a Vector3, the probability int, the T[] array, or the CharacterBase. The enclosing class already holds other small math and geometry helpers, and newer code calls it as Utils.TurnAroundTargetIfNeeded, so it is probably a static, non-generic, top-level class named Utils. That means I can add the `this` modifier to the first parameter of these five methods and nothing else changes. I still need to confirm that the class is static, non-generic and not nested, because otherwise the compiler rejects `this`. Bodies and signatures otherwise stay the same, so every existing Utils.X(...) call resolves exactly as before.

The alternative is to move these into a new extension class. That would break callers and split related helpers, so I am not taking it. The risks are overload ambiguity or shadowing. int.IsFire could collide with an instance IsFire on MainSystem only if someone calls it on a MainSystem, which is a different receiver, so it is probably fine. ExceptWith on T[] must not be confused with HashSet.ExceptWith, and the receiver type keeps them apart. I also need to check that no other visible extension with the same name and receiver already exists in the InGame namespace. A test should pin down that prefix and receiver calls give identical results, e.g. Distance2D ignores z and IsMetalBody returns false for non-Enemy characters.